On non-Windows hosts (for example, running the backend tests under Mono), the archiving configuration provider builds its data folder with a hard-coded backslash. That produces a single odd-named folder instead of CYRETIX/Sequoia/ArchivedData under ProgramData. Configuration then can't be saved and read back reliably across platforms. The folder layout should be the same on every OS.

Today both GetConfigData and the setter path in this provider join the common application data directory with the literal "CYRETIX\Sequoia". That string only works when the separator is a backslash. On Unix, Path.Combine keeps it as one segment named "CYRETIX\Sequoia", so "ArchivedData" ends up under a directory other than CYRETIX/Sequoia. The fix is to build the subpath from separate segments with nested Path.Combine("CYRETIX", "Sequoia"). This keeps the existing structure, where relativeArchiveDataPath3 is then combined with "ArchivedData". I don't switch to Path.DirectorySeparatorChar string concatenation, because nesting Combine matches how the rest of the method already builds paths.

The same literal appears in the Reset code's LoadConfigurationFile, which goes through PathWrapper. It needs the identical treatment via PathWrapper.Combine, or the two would disagree about where the archived data lives. Other copies of this literal elsewhere probably need a look too.

A test should use a temporary ProgramData wrapper. It should save a connection string through SetConfigurationData and read it back with GetConfigurationData. It should also check that GetAdministratorHash still yields the default "admin" hash when nothing else is set.